Several test classes each need the main window started and then put into registered mode, and each does this its own way. The registered-mode tests and the CSV export tests carry identical private helpers, and a main-window test repeats the same two steps inline. One registered-mode test restarts the window, checks the saved search history in the unregistered window, and only afterwards switches it to registered mode. I want one shared, obvious way to start a registered session, so every registered test begins the same way and a new test does not need to copy a helper.

Today `RegisteredModeTests` and `CsvExportTests` each define the same private `StartRegistered(run As Session)`. It calls `run.Start()`, then `Session.Invoke(form, "SetRegistMode", True)`, and returns the form. `MainWindowTests` does not use a helper at all; its reminder test writes the two calls out inline. So there are three copies of one setup step. If the way registered mode gets shown in tests ever changes, all three have to be kept in step by hand.

The search-history test in `RegisteredModeTests` is the odd case. It calls `run.Restart()` to get a fresh window. It asserts that `form.Searches.SearchTerms` is `{"pump", "red", Nothing}`, and only then invokes `SetRegistMode`. Between the restart and that call, the assertion runs against a window that has not been switched to registered mode. That works, but it reads as if the history check were about the unregistered window, which is not what the test is about.

`Session` already owns `Start` and `Restart`, and every test holds a `Session`. So the natural home for this step is an instance method there, `StartRegistered()`, which calls `Invoke(Start(), "SetRegistMode", True)` and returns `Form`. The alternatives would be a shared base class for the test classes, or a static helper in a module that takes the session. A base class would push inheritance onto classes that otherwise don't need it. A helper taking the session as a parameter is just the current duplication moved one file over. An instance method reads naturally as `run.StartRegistered()`, and it sits beside `Start` so the two stay in step. Callers that ignore the result, like two of the CSV tests, keep working, because they reach the form through `run.Form`.

For the restart in the history test, I could add a registered twin of `Restart`. But one call site doesn't justify it. Instead the test clicks `run.Form.ButtonClose` itself, since `Restart`'s summary says it "closes with 閉じる", and then calls `run.StartRegistered()`. `Restart` also calls `DisposeDialogs()` before closing, and the new path skips that. Nothing in this test seems to leave a dialog open, but I still need to check whether `Start` copes with leftover dialogs. I also need to confirm that `Start` can be called again on the same session after a close. The history assertion now runs after registered mode is on. That matches how the rest of the test reads, and the saved terms probably load at start regardless of mode.

Beyond the shared method in `Session`, the other changes are mechanical. The private helpers go away in both test classes. Each call site switches to `run.StartRegistered()`. The `MainWindowTests` reminder test collapses its two lines into one. The class summary of `RegisteredModeTests` gets shorter and points at `Session.StartRegistered`, because the explanation of what registered mode means moves into that method's doc comment. Other test classes may also hand-roll the same pair of calls, so a search for `"SetRegistMode"` across the test project is worth doing.

There is no new behaviour to test here. The existing tests are the check: every registered test should pass unchanged through the shared method. The search-history test should still prove that the terms survive a close-and-start, and that Reset then shows all three alarms and leaves the history as `{""}`.